In ADReward3Panel, the Equip_Clip branch keeps the player's plane list in a local called `plans`. That misspelling reads like "plans" rather than "planes" and confuses anyone maintaining the clip-filtering loop. The local should be named after the planes it holds, with behaviour left unchanged.

The Equip_Clip case takes `planeList` from `PlayerEquipData` and stores it in a local named `plans`. It loops over each plane's `clipList` and compares `EquipClipData.GetIndex(clipId)` against the formatted index of plane number and clip. It also checks `clipId <= PropType.Clip16` before removing matching entries from `canClips`. The name `plans` is simply a misspelling of `planes`, and next to `planeList` it suggests a different concept.

I'm renaming the local to `planes` and updating each reference: the outer loop bound, the inner loop bound and the `string.Format` argument. That is all of them in this block, and the variable is local, so nothing outside the case is affected. The existing comment notes that `k` is not stepped back after `Remove`, so the next element is skipped. That is a behavioural issue, and I'm not touching it in a pure rename. No test is needed beyond confirming it compiles with identical behaviour.